The MouseEventType enum has many aliases that all mean the same four mouse events. Examples are MouseDown, OnMouseDown and MOUSE_PRESSED for press, MOUSE_UP for release, and MOUSE_CLICK, CLCK and OnClick for click. Each game picks a different spelling, so handlers are hard to read and search. I want one name per event, with every game script using those names, so the vocabulary stays consistent.

In C#, the aliases in MouseEventType are assigned from the canonical members. MOUSE_UP equals UP, MouseDown equals DOWN, and so on, so comparisons work the same whichever spelling a handler uses. That hides the problem but makes it worse. Someone searching for where UP is handled misses every handler written against MOUSE_UP. Misspellings like CLCK are also kept alive. I'll shrink the enum to DOWN, UP, CLICK and DOUBLE_CLICK. I could mark the aliases obsolete and keep them, but that only keeps the mixed spelling going. Since each alias has the same value as its canonical member, rewriting the comparisons does not change behaviour.

Once the aliases go, every reference to them stops compiling. So each handler has to move to the canonical name in the same change. In this balloon script there are six handlers, and each one compares against MOUSE_UP. They become UP. The same applies to BubbleMatch, CubeRandom, MemoryGame, MainPuzzle, PlacerGame, Crush, TreeCounter and the other game scripts. I still need to check whether scenes or prefabs store MouseEventType values. Serialized enums are stored as integers, so removing members that only share values should not shift them, but that is worth confirming. A clean compile is the main test. After that, a quick manual run of the balloon game should confirm that release events still trigger these handlers.